The config entry holding the window's position and size is named `_window` in the settings class, but it stores the layout: it is bound under the "Layout" key, and it is read by the `Layout` property and written by `SaveLayout`. The field name should match what it holds, so readers are not misled. Nothing users see should change.

The `GuideSettings` class binds a string entry in section "Window", key "Layout", with `WindowLayout.Default.Format()` as its default. It keeps that entry in a field called `_window`. The `Layout` property parses `_window.Value`, and `SaveLayout` writes `layout.Format()` back into it. The field holds a formatted layout string, not a window, so `_window` is misleading next to the property and method that use it. Renaming it to `_layout` lines the field up with its key, its property and its save method. I am not renaming the "Window" section or the "Layout" key. Those names are what users' existing config files contain, and changing them would orphan saved layouts.

This is a private field, so the rename should only touch uses inside this class. A search of the project for other references costs nothing, though. Behaviour is unchanged. A test that saves a layout and reads it back through `Layout` already covers this, and it should still pass unchanged.